Three things are wrong with how the game draws its screens. Text that should pulse over time barely moves, because its wave comes out almost the same every frame. The second yellow hint line near the bottom of the screen is off-centre whenever it is not the same length as the first line. The "Paused" notice only shows when the window loses focus inside one part of the draw code, not everywhere. I want the pulse to run smoothly, both hint lines centred, and "Paused" shown whenever the game is not the active window.

In Draw, wavePhase is Math.Sin(delta * 6f) + 1, where delta is ElapsedGameTime in seconds. That is the length of one frame, which stays small and nearly constant. So the sine hardly changes and everything driven by wavePhase sits almost still. The input has to be a value that keeps growing, and TotalGameTime.TotalSeconds is the obvious one. Keeping the * 6f factor and the + 1 offset leaves the range at 0 to 2, so whatever reads wavePhase gets the same range, only now it moves. I keep delta, though I should check whether anything else in Draw still uses it.

The second hint line is centred with subtext1.Length while it draws subtext2. That is a copy-paste slip. Its x offset should come from subtext2.Length, the same way the first line uses its own length. The vertical positions stay as they are.

The !IsActive block sits inside the enclosing block, just after its region closes. So the paused overlay and the mActive = false reset on playerHealthbar and playerSpecialbar only run when that outer block's condition holds. I move the block out one level so it runs after the enclosing block closes and just before base.Draw, for every state. I could instead copy it into each branch that needs it, but one check at the end is simpler and cannot miss a screen. I need to check a few things. textscale must be declared in a scope that is still visible there; it probably comes from the UI_CHANGES region at the top. No spriteBatch.Begin may still be open at that point, because the block calls Begin and End itself. Turning the bars off in every state while unfocused must not leave them off once focus returns, so I should check where mActive is set back to true.

Automated tests can hardly check pixels. Still, a test could step several frames with the session helper and check that wavePhase, or whatever reads it, takes different values over time. A manual check should confirm that "Paused" shows in the main menu and during play when the window loses focus, and that two hint lines of different lengths each sit centred.